Several places in the battle view code move a card back into the hand and set its render layer with a bare literal 10. They also apply it to a card's normal template, and a vfx file outside this one does the same. Nothing says what layer 10 means, and if the project's layer table changes, these calls silently stop matching. The card-front layer should be named at every one of these call sites, with behaviour unchanged.

Today the battle view calls MotionUtils.SetLayerAll with the literal 10 in four places. Three follow the same pattern: deactivate the card GameObject, reparent it where relevant, set every child to layer 10, and reactivate it. This covers the act card returning to HandDeck, the fusion play card, and the card re-added to the hand before HandView.UnhideCardFromView. The fourth sets layer 10 on CardTemplate.CardNormalTemp, guarded by the replay-move-turn condition. Outside this file, a vfx class does the same thing when it reparents the act card under battlePlayerView.HandDeck, so that call should change too.

The project already has a Global.Layer enum with a CARD_FRONT member, and that is what these calls mean. Casting (int)Global.Layer.CARD_FRONT keeps the int signature of SetLayerAll, so no overload or helper is needed. I could add a constant inside MotionUtils or this class, but that would make a second source of truth next to the enum. I still need to confirm that CARD_FRONT equals 10; if it does not, this is a behaviour change rather than a cleanup. I will also search for other literal-10 SetLayerAll calls I may have missed.

The existing null guard on CardNormalTemp stays as it is, and so does the deactivate and reactivate order. A test could check that cards returned to hand, through both the normal path and the replay path, end up with every child on the CARD_FRONT layer.